Training template items with no recertification requirement set are misreported. Today an item whose requirement is empty claims to be both calendar-based and version-based. Its recertification unit text also falls back to "Years" based on the wrong field. Deletions are a further problem. When one save both deletes rows and adds or modifies others, the audit trail gets the user details for only one transaction, so some log entries lack who made the change. Unset requirements should read as neither kind, the unit should follow the unit column, and every affected audit entry should carry the user details.

The two requirement flags, for requirement 1 and requirement 2, both return true when s_RecertificationRequirement_ID is empty. An item with no requirement therefore claims to be both kinds at once, which cannot be correct. The honest answer for an unset value is false for both. The unit text property has a similar mistake. It returns "Years" when s_RecertificationValue is empty, but it then switches on RecertificationUnit_ID. The guard should test whether the RecertificationUnit_ID column is null, which is the value the switch actually reads. A value can be present while the unit is null, and the reverse can also happen.

The Save override creates EffectedTransactionID from AuditTrailLog.UniqueID for added and modified rows. For a deleted row, though, it overwrites EffectedTransactionID with that row's original TransactionID. The loop can see several rows. After a delete, any later added or modified row is stamped with the deleted row's ID. Meanwhile the new UniqueID is never updated, and earlier deletes lose their entry. I keep EffectedTransactionID untouched and collect the deleted rows' original TransactionIDs in a Hashtable used as a set, so duplicates are updated only once. After base.Save() I call UpdateLogEntryWithUserDetails for the new ID and then for each collected deleted ID.

The same overwrite pattern exists in the sibling business objects, the course, system role, personnel group and course category saves, so they get the same treatment. The course class also has copies of the flag and unit properties. Tests should check that an empty requirement makes both flags false. They should check that a null unit column with a non-empty value still gives "Years". A save with two deletes and one add should update all three audit entries and stamp the added row with the new ID.